Every ElriLia test class constructor repeats the same startup boilerplate. Each one starts the service, resets the TaldaRo container, re-registers ElriLia.Net dependencies, deletes its tables and reinserts the same empresa rows. These copies can drift apart. The company rows in particular have to match across classes, because Util caches the company list for the whole run. I want a single shared way to do this startup.

Today the DistribuicaoCargaTests constructor does several things itself. It calls _api.Inicia(), TaldaRo.Setup.Clear() and Setup.RegistrarDependencias(). It deletes from empresa, parametro, carga_diretorio, carga_pdv and carga_pdv_log, then inserts companies 1 and 2. EtiquetasTests, ElriLiaInicioTests, AtualizacaoTests and IntegracaoArquivoTests each have their own near-identical copy. Some insert both companies and others insert only company 1. The inline comment here already admits the rows must mirror ElriLiaInicioTests because of Util's cache. Copy-paste is the wrong place to hold that rule.

I'll put a Prepara method on WsLinearApiFixture. It takes a flag for whether company 2 is wanted, plus the extra tables to empty. It always deletes empresa first, before the listed tables. This class passes true and its four tables. Directory creation for _pastaPdv stays here because only this class needs it. The parametro and carga_diretorio inserts also stay here, after the call. A flag, rather than passing company rows, keeps the two known sets fixed. The existing tests should still pass unchanged, which pins down that the setup behaves the same.